When the home data falls back to placeholder text, every generic field is filled with a hard-coded "?" repeated line after line, and the room temperature shows that same "?". The generic placeholder should be defined once so it can be changed in one spot. The room temperature should get its own default, like the lights, shutters and room name already do.

In the fallback branch that fills the home object, StoreText and LightText already take DefaultValueLightsAndShutters and HomePlaceText takes DefaultRoomName. The tomorrow morning and noon temperature and title texts, ActualTempText, BonusText, Co2Text, the two economy texts and HomeTempText each get a literal "?". Those copies can drift apart, and the room temperature cannot be given a sensible default of its own. I will point the generic fields at a single DefaultValue and HomeTempText at a separate DefaultRoomTemperature, alongside the existing named defaults. If either constant is not defined yet, I need to add it next to DefaultValueLightsAndShutters. DefaultValue should keep "?" so nothing changes on screen for those fields.

The comment above this block says every other text field falls back to "?". That stays correct for DefaultValue, but it now leaves out the room temperature, so I should probably reword it. A test that runs this fallback path should check that every generic field equals DefaultValue, that HomeTempText equals DefaultRoomTemperature, and that the lights, shutters and room name values are unchanged.